In `HoleAlleWinpolyDateienFilter`, the local variable that collects the file-extension filter patterns is named `diditionalFilters`. That is a misspelling of "additional" and makes the method harder to read and search. Please rename it to the correct spelling throughout the method. The filter string the method returns must stay exactly as it is, because file dialogs depend on it.

The method walks `AllgemeineParameter.Produktbeschreibungen` twice. On the first pass it joins `"*." + DateiErweiterung` for every product description with semicolons, starting the string when it is empty and appending otherwise. It then builds the "all Winpoly files" entry from `TextService.Get("Allgemein.AlleWinpolyDateien")` and that joined list. On the second pass it reuses the same variable for each single extension and appends one pipe-separated entry per product. The only problem is the name `diditionalFilters`, which is plainly meant to be "additional".

I'll rename it to `additionalFilters` at every place it is used inside this method and leave the logic alone. I'm not restructuring anything, for example by giving the second loop its own variable or switching to `String.Join`, because this task is only a readability fix and any change in behaviour would go beyond it. The variable is local, so nothing outside the method refers to it and nothing else needs to change. I'll leave the odd spacing in `"*." +beschribung` and the `beschribung` spelling as they are to keep the edit narrow.

There is no new behaviour to test, though a check that the returned filter string is the same before and after the rename would confirm the edit is purely cosmetic. That includes the case of an empty description list, where the first pass leaves the variable null.